When a user types an article reference into the document grid, the lookup that finds the matching article splices the typed text into the SQL string with hand-made quote doubling. The reference should go to the database as a plain value, so any text matches exactly as typed.

In the cell-edit handler, I only look up when the edited column is `ART_Num`, the row's `ART_ID` is still 0 and the trimmed `ART_Num` is not blank. Today it builds `SELECT ART_ID FROM ART WHERE ART_Reference='…'` by running `Replace` on single quotes. That works only if every caller remembers the escaping, and it mixes data into the statement text. `ClsDatabase` is gaining a way to queue values for `?` markers and bind them in `Reader`, `Execute` and the insert path. So I switch this query to `ART_Reference=?` and pass `Lignes(e.Row).ART_Num` through `DB.Parametre`, dropping the manual escaping rather than patching it further.

OleDb markers are positional. There is a single one here, so order is trivial. The value passed is the untrimmed `ART_Num`, the same text the old query used. The same handler in the other grid form needs the identical edit, and the other lookups like `DEVIS_Num` are moving the same way. A test should check that a reference containing an apostrophe resolves to its `ART_ID`. It should also check that, after the query runs, the queued values are cleared (`Lier` clears them), so a later query on the same instance gets no extra binding.